The shop detail window still refers to building types through the old ManagementBuilding.Type names, such as Defense, Pacemaker, GasDepot and VehicleFactory. It also uses resource names in a casing that no longer matches the resource enum, for example Coins, Minerals, Crystals and None. The rest of the UI is being moved to one consistent set of names, so this window has to follow or the project will not build. Once it does, the window should look and behave exactly as it does today for buildings, shields, fight refills and resource packs.

The building detail path in this window decides what to show by comparing Shop.SP.ShopBuildingEntries[currentBuilding].Type against ManagementBuilding.Type values cast to int. A Defense or Pacemaker entry gets a sprite offset of 9 instead of 2. Defense also opens the ground/air panel, GasDepot the resource panel, and ProteinFactory the production panel. VehicleFactory, ShipYard and both Patraccommodation values open the unit list, and ResearchLaboratory gets its own unit-list variant. The cost rows and the closing rows then go through SetResource with GameResources.RessourceTyp members written in PascalCase, some of them plural (Minerals, Crystals).

The resource enum is being unified to camelCase names. The other upgrade and spell windows are moving from a mix like ironore, proteinpowder, COINS and SETTLER to ironOre, proteinPowder, coins and settler. Every RessourceTyp reference here has to become the new name: coins, hydrogen, oil, mineral, water, ironOre, algae, proteinPowder, fuel, crystal, energyDrink, ammo, gas, buildingPermissions and none. Mineral and crystal also lose their plural form. The building type checks should use Building.BuildingTypes, which the building side already uses, instead of ManagementBuilding.Type. The mapping I'm applying is defense for Defense and wall for Pacemaker. GasDepot becomes resource, ProteinFactory becomes production and ResearchLaboratory becomes laboratory. For the unit producers, warfactory, airfield, barracks and archery replace VehicleFactory, ShipYard, Patraccommodation1 and Patraccommodation2.

I could add aliases to the old enum or keep ManagementBuilding.Type around just for this window. That would leave two names for the same idea, and every new screen would have to guess which one to use. A straight rename keeps one vocabulary. The sprite-offset comment also needs to say "defense and wall" so it keeps matching the condition.

The real risk is the int comparison. Type is stored as an int on the shop entry, so the renamed members only behave the same if Building.BuildingTypes gives defense, wall, resource, production, warfactory, airfield, barracks, archery and laboratory the same numeric values the shop data actually carries. I still need to check those values against the enum definition and the incoming shop data. If they differ, a defense building could silently fall into the default branch with no panel and the wrong sprite. Nothing would fail to compile. The same applies to RessourceTyp: nothing here casts it to build icon names, since the icon strings are literal indices, but SetResource probably compares the type against storage. The renamed members must therefore keep their meaning.

Some behaviour stays on purpose and should not be touched in this rename. The build-time row still passes coins with the "uhr" icon. The shield, fight and resource-pack rows still pass none for the price and coins for the second row. The crystal icon index stays 3, even though crystal is checked after fuel's 8. I also need to look at the files not yet updated for leftover old names, such as the remaining resource checks in the upgrade windows and anything else that still refers to ManagementBuilding.Type.

A test should pin one thing for each building type: its entry opens the same panel as before, and the sprite name uses offset 9 only for defense and wall. With Model 3 that is "Building_12" rather than "Building_5". It should also check that a building with nonzero costs lists exactly those resources, in the same order and with the same icon names, followed by the permission row and the time row. One shield, one fight refill and one resource pack should still show a price row and a second row.